In the level scene, the back button, the Escape key and the win menu's hide button are not wired up by the level itself. As a result, nothing reliably leads back to the level menu, and the win menu cannot be hidden and shown again by clicking. The board should handle all three, so that players can leave a level and toggle the win menu. Escape must not go back while the hint shop or the hint areas are covering the board.

The shared test fixture's BuildLevelScene currently builds only the camera and "MainScene", which holds GameField and its background. The back button and the hide button exist only in the win-flow tests' own BuildWinObjects, as plain sprites with colliders. The tests there hide and show the win menu by calling SceneChange.FromWinMenuToHide and FromWinMenuHideToWinMenu directly, not by clicking. Once GameField looks up "BackBtn" and sets its EndSceneFunc, the button has to be in every level scene, not only in the win tests. The hide button starts inactive, so GameObject.Find cannot reach it. The scene therefore hands it to GameField through a public ButtonHideMenu field, and that field must be set before GameField starts. That is why I add GameField first in the builder and fetch it afterwards to set Background. Both buttons carry BackBtn.

The Button helper moves from WinFlowTests up into GameTest, so the shared scene can use it. The win tests then stop building these two buttons themselves. They click ButtonHideMenu twice to toggle the menu. Their collider counts gain one extra enabled collider once the hint areas close. The console Program builds the same pair. Tests should show that clicking the hide button toggles the menu. They should also check that Escape is ignored in the frame it closes the shop or the hint areas, which depends on whether the back button's collider was enabled as that frame began.